In the channel picker rows of the details panels, two things go wrong. A row that hides its labels does not line up with the row above it; the hidden labels take up no space, so its dropdowns shift sideways. Also, in a disabled row, for example a scene that is not yet connected, the channel list becomes usable as soon as a time switch is picked, even though the rest of the row is greyed out. Hidden labels should still take up their normal space, and a disabled row should keep its channel list disabled and grey.

Right now, when HideLabels is set, UseInLabel and ChannelLabel get Visible = false. That means they are not rendered at all. The label text is also only assigned in the else branch. The comment there says the labels keep their size so rows line up, but it only holds for rows that show their labels. A row with hidden labels has nothing where the labels would be, so its controls move left. I want the labels rendered but invisible, so I set the Visibility style to hidden on both. I also assign UseInLabel's text every time, scene or time-program wording picked by ConnectionType. That way the invisible label is as wide as the visible one in the row above. Clearing the text or keeping Visible = false would both break the alignment the comment promises, so the comment moves to the HideLabels branch, where it now applies.

The channel dropdown's Enabled flag depends only on DDL_UsedInElement.SelectedIndex != 0. Index 0 is the "none" entry and -1 also counts as a choice. The row's own enabled state is never checked. So when the parent disables the rows, probably while the scene has no connection, picking a time switch still turns the channel list on. I add this.Enabled to that condition. ForeColor already reads DDL_Channels.Enabled, so the grey colour follows without further change.

The test should open a store-scene panel before any connection is chosen, pick a time switch in the first row, and run PreRender. It should then check that both DDL_UsedInElement and DDL_Channels are disabled. After that it connects the scene and makes the usual picks, which should still work. To make this possible, fetching the multiple-channels control moves above the connection step in the test.